The layout builders decide which volume holds Windows by comparing "letter:" against a stored system volume value. If the system directory string is not in plain canonical drive form, that value may not come out as "C:", and the system volume is not recognised. Since the partition wizard now offers Format, Delete Partition and Change Drive Letter on NTFS and FAT32 volumes, this recognition needs to be reliable.

Right now SYSTEM_VOLUME takes Path.GetPathRoot of Environment.SystemDirectory as given and strips the directory separator. For "C:\Windows\system32" that gives "C:", which is what the layout builders compare against. But GetPathRoot only reads the string, it does not normalise it. A rooted path with no drive would probably give "\", which becomes an empty string. A path using the alternate separator would keep a "/" that the Replace call does not touch. In either case the comparison fails, and the system volume looks like any other volume.

I want to pass the path through Path.GetFullPath before taking its root, so any drive-less or oddly written form resolves to a qualified drive root. Appending "\.." and resolving keeps the same root, because Windows lives below it. Hard-coding "C:" is not an option, since Windows can be installed on another drive. A test should check that the value is exactly a letter followed by a colon, with no separator.